This view's code-behind creates its focus and shortcut-key commands (NameFocusCommand, PosFocusCommand, PropFocusCommand, ShortcutKeyCommand) as RelayCommand instances qualified as MvvmLight.Command. That namespace does not match the one the plugin's view models now use, GalaSoft.MvvmLight.Command. The view should build against the same MVVM Light command type as the rest of the plugin, with no change to focus or F-key behaviour.

In the constructor, after InitializeComponent, the view assigns four commands to the viewmodel. Three move focus: to txtPtypeNo, to cbPosList (which also opens its drop-down), and to txtPropName. The fourth, ShortcutKeyCommand, is a RelayCommand<KeyEventArgs> that handles F1, F2, F3 and F5. All four are written with the fully qualified form MvvmLight.Command.RelayCommand. The new view models in this plugin, such as PreFeeViewModel, SelectStoreViewModel and BillSelectorViewModel, import GalaSoft.MvvmLight.Command instead. So the project is probably referencing the GalaSoft MVVM Light assembly, and this file would then fail to resolve the type or would produce a type that does not match the properties.

The smallest fix is to change each qualifier to GalaSoft.MvvmLight.Command and leave the lambdas as they are. Adding a using directive would also work, but it could clash with other RelayCommand types in scope, and the full qualification already written here avoids that. I still need to check that the viewmodel's properties are declared with the GalaSoft type, and search the other views for leftover MvvmLight.Command references. Nothing in the behaviour changes, so it is enough that the project builds and that F1 through F3 still move focus as before.